The radius field on the radial layout's PolarPoint has an unreadable name, q5cP, and every edge router that reads a point's radius inherits that opacity. The arc, polyline and segmented routers are hard to follow and easy to get wrong. The field should carry a name that says it holds the radius, with no change in routing behaviour.

PolarPoint keeps its radius and angle in two internal fields. Its constructor takes parameters named radius and angle and stores them in q5cP and h5cO. ArcEdgeRouter reads q5cP four times: to get the radius delta between source and target, to estimate arc length from the mean radius, and to seed the interpolated radius. So do the other routers, in the outward/inward checks, the centerAsPoint zero-radius test, and the midpoint helper V5ce. Renaming the field to Radius makes each of these read as what it computes. It also matches the constructor parameter already there.

This is a plain rename of an internal field, not a property wrapper, so access cost and semantics stay the same. Every reference in the routers and in PolarPoint itself has to move together, or the build breaks. I am leaving h5cO and the odd method names such as K5cY, J5cx and V5c1 alone to keep the change narrow, though the angle field could get the same treatment later. A test only needs to confirm that existing routing output, including the interpolated points, is unchanged.